In the hair-styling chair outro sequence, the particle start and the character stand-up animation fire at hardcoded times. Other steps, such as the chair rotation, use named delays. I want all outro timings tunable from one place so they stay in sync when designers adjust pacing.

The outro builds `m_Sequence` by inserting the chair rotation at `OUTRO_DELAY_ROTATE_CHAIR` for `DURATION_ROTATE_CHAIR`. It then adds callbacks that start the `m_ParticleEffects`, trigger `CHAIR_UP_ANIM_NAME` on `m_ChairAnimator`, and play `HAIRCHAIR_MOVINGOUT` on the character. The particle and stand-up callbacks use the raw literals 0.5f and 3.0f. Anyone retiming the outro has to hunt for those numbers and may miss them, so they drift out of step with the named rotation delay.

I want these two callbacks to read their times from named outro delay constants, next to the existing ones. Before switching, I need to confirm that those constants exist in this class. I also need to check that they hold 0.5 and 3.0, so the outro's visible timing does not change. The chair-up callback's timing is not touched here, but it probably needs a look for the same reason. A test or manual check should confirm that the particles and the stand-up animation still fire at the same offsets from the start of the sequence.